Results loaded without a run still show the board's corrected names. When a saved mesh or CSV result is opened from a working folder, nets and components come back with their corrected names, or the lookup misses. Corrected virtual-component pins also fail to match their results. Names should map back to the originals, so that users see their own net, source and pin names and the results attach to the right components.

Today CorrectTextMap and IDNameMap are filled only inside the run, when the scratch copy of the board is corrected before export. Loading a mesh or a CSV afterwards, or in a new session, uses whatever maps the simulator happens to hold, often empty. The tests even set CorrectTextMap by reflection to make this work. The cache of the working folder already records the names its export corrected, so I add a LoadNameMaps helper that reads them through GetCurrentODBCache. When there is no cache it falls back to a fresh ODBCache, which probably yields empty maps. LoadMeshFromFile and LoadCSVFile call it first, and the CSV lookup compares against GetCorrectedString of the virtual component's name.

The ordering in the run also matters. GenerateVirtualCompnentsInBoard currently runs after the names are corrected. The virtual components find their pins by the board's names, so a source like "J 1", or a duplicate pin 1 on U1, ends up pointing at renamed items. I move virtual component generation ahead of both corrections, so the virtual components are renamed along with everything else. A test should run a board with a spaced source and a duplicated pin. It should check that the CSV rows map back through GetOriginalString and IDNameMap, and that the source's ResultData is inited. The result-panel test should copy the working folder, cache included, instead of injecting the map.